The legacy gallery/search code no longer compiles. It imports the `CyneRa.Legacy.Analytics`, `CyneRa.Legacy.Auth` and `CyneRa.Legacy.Competition` namespaces, and reaches the competition singleton as `Competition.Competition.Instance`. Those namespaces are gone from the project, and the competition class now sits directly under `CyneRa.Legacy`. The file should build against the current layout and keep working as before. Hall-of-fame toggling, the current-entries timeframe and the design-button refresh should all still read the same competition state. This is one of several files being brought back into a compiling state together.

Right now the file opens three usings for nested Legacy namespaces. It refers to the competition singleton through a doubled name in four places. The first is the `UpdateDesignButtons` call when the gallery resets. The second is the `isHOF` check when building a search. The third is `currentTimeframe` taking `currentCompetitionDetails.id` when `buttonCurrentEntries` is selected. The fourth is setting `inHallOfFame` from the sort button name. The doubled name was needed because, inside `namespace CyneRa.Legacy`, a bare `Competition` resolved to the `CyneRa.Legacy.Competition` namespace rather than to the class. With that namespace probably no longer present and the class living in `CyneRa.Legacy`, both the usings and the doubled qualifier fail to resolve.

I will drop the three usings and write `Competition.Instance` everywhere. I prefer that over adding a using alias or recreating empty namespaces just to keep old spellings alive. The other files in this cleanup do the same: they strip usings they no longer need rather than stubbing them. I should check that nothing else in this file needed the Analytics or Auth namespaces; if something did, the build will say so. `EnuDesignType.Competition` is an enum member and should not be affected by the name change, though I'll confirm it doesn't now collide with the class in any expression.

The main check is that the project compiles. Beyond that, a test should confirm a few behaviours. Choosing the hall-of-fame sort sets `inHallOfFame` to true, and choosing current entries sets it false. `isHOF` is true only when the current module is Competition and `inHallOfFame` is set. With current entries selected, the search timeframe equals the active competition's id.